Several test classes in Game.Tests each carry a private copy of the same helper. It creates a GameObject inactive, optionally parents it, adds a component, sets serialized fields, then activates it the way a loaded scene would. The shared Scenes class already has a similar Make, but it cannot take a parent, so the copies stay. Having several copies means a fix to how scene objects are woken has to be made in several places. The goal is one shared way to build woken scene objects, with or without a parent, used by every test, with test behaviour unchanged.

In this sequence-test class, a private static Make<T>(name, parent = null, params fields) builds each object. It creates a GameObject, deactivates it, parents it if a parent is given, adds T, applies each field through Fixture.Set, and reactivates it. The office test class has an identical private Make, except that its parent argument is not optional. The shared Scenes class has a public Make<T>(name, params fields) with the same body but no parent, so any test that needs to build a child object keeps its own copy.

I want the parent-aware version in Scenes. The simplest choice would be to add an optional parent argument to Scenes.Make. That breaks existing calls, though. Because fields is a params array of tuples, an optional Transform sitting before it changes how calls like Make<X>("name", ("field", v)) bind, and existing callers of Scenes.Make only pass a name and tuples. So I will add a separate MakeUnder<T>(name, Transform parent = null, params fields) that does the parenting, and make Make a one-line call to MakeUnder with a null parent. Only one body remains, and current Make callers still compile.

In this file I remove the private Make and add using static Game.Tests.Scenes. Every call becomes MakeUnder, since these calls already use the (name, parent, fields) shape, often with null as the parent. Calls with only a name, such as the Content RectTransform or the ScrollRect, still work because the parent defaults to null. The board's TextMeshProUGUI and SpriteRenderer keep boardObject.transform as their parent. That matters because the test checks boardObject.activeSelf after the presenter runs. The office tests get the same treatment: their Liquid helper and the camera, door and path setup move to MakeUnder.

One edge case is name lookup. With the static import in place, an unqualified Make would bind to any class-level helper left behind rather than to the imported one, which is why the private copies have to go and not just sit unused. The activation order also has to stay exactly the same: the object must be inactive while fields are set and only then activated. Some components probably read their serialized fields in Awake or OnEnable, and those need to see the fields already set. The shared body keeps that order, and it only calls SetParent when parent is non-null.

No new test is needed, because this is refactoring inside test code. The existing tests are the check. The random-patient dose test, the dialogue scroll test, the mute-dialogue board test and the office scene tests should all pass as before. If behaviour shifted, the likely signs would be a component woken without its fields, or a child left unparented so that toggling its parent does not hide it. Either would show up in those assertions.